When the hit panel opens on a single unit whose cohesion Propaganda Leaflets have brought to zero, the panel never becomes closable. It can hang instead of letting the player finish. Such a unit should take none of the hits, all hits should stay unallocated, and the Hits Done button should appear so combat can continue.

In HitManager, enabling the panel auto-assigns hits to the sole valid card. It loops while hitsToAllocate is above zero and validCards is non-empty, calling AddHit on lastCard each time. AddHit refuses every hit on a card at zero cohesion or less. So when the only unit is at zero cohesion, hitsToAllocate never drops, validCards never empties, and the loop spins forever. I plan to check CohesionCheck.ValueForCard(lastCard) inside the loop before calling AddHit. If it is zero or less, I show hitContinueButton and break out, because nothing else can be done and the panel can only close. Changing AddHit itself would touch every caller. Emptying validCards is another option, but the check inside the loop is the narrowest fix.

The test drives a lone F3 unit to zero cohesion by playing Leaflets events with a cohesion change of -1 each. It then calls Setup with 2 hits and enables the panel on a background task with a timeout, so a hang fails the test instead of freezing it. It asserts the unit has 0 hits, hitsToAllocate is still 2, and the continue button is active.